Saving the RVG settings from the settings page currently replaces the whole user configuration file with just the rvg section. Any allowed origins, listener or token settings already in that file are lost. Saving should leave those settings as they were. A database folder entered as a drive root such as "K:\" should also keep its separator, so it stays a valid root path.

TrySaveRvgConfiguration builds a fresh JsonObject holding only the "rvg" section and writes it over the user file through a unique temp file. The comment says the other settings "stay in the legacy file", but once users put allowedOrigins or similar keys into the user file themselves, the save erases them. The fix is to read the existing user file with ReadJson before writing. If it parses as a JsonObject, I copy every key except "rvg" into the new document using DeepClone, so each node is detached from the old tree. I don't merge the old rvg section, because its values are exactly what is being replaced. If the file is missing or unreadable, ReadJson probably yields something that is not a JsonObject, and the save then proceeds with rvg alone.

Separately, databaseDir was normalised with TrimEnd('\\'), which turns "K:\" into "K:", a drive-relative path. Path.TrimEndingDirectorySeparator removes a trailing separator but leaves a root intact, and it also handles '/'. A test should save through a config that holds allowedOrigins, then reload the written file and check that the origins survived.